The period list form refers to edit-status and record-state values by names that no longer match the shared enums. The project is standardising `lbeEditStatus` and `lbeRecordState` on one naming scheme, and the other list forms are moving to it as well. This form should open the period editor in add and modify modes and build the record for deletion exactly as it does today. It should compile against the unified names, so there is one consistent set of names across all list forms.

Today this form opens `frmPerio` in three places. The add branch passes `lbeEditStatus.es_Append`. The modify branch and the cell double-click handler pass `lbeEditStatus.es_Modify` along with the current grid row. The delete branch calls `m_PerioTbl.NewRecord(lbeRecordState.rs_Detail)` and fills that record from the current grid row before the recycle transaction runs. Each list form has used its own spellings for these states: `Modify`/`AddNew`, `eEdit`/`eAdd`, `emModify`/`emInsert`, and `Retrieved`, `Blank`, `eDelete`, `emDelete`. The shared enums now settle on `esNew`, `esModify`, `rsModified` and `rsDeleted`, so this form's old names have to be mapped onto that set.

The mapping is mostly direct: `es_Append` becomes `esNew` and `es_Modify` becomes `esModify`. `rs_Detail` takes more thought. It described a record taken from an existing row, not a delete state. The member-file list maps its `Retrieved` state in the same delete path to `rsModified`. I map `rs_Detail` to `rsModified` too, so the record keeps behaving as it does now. Choosing `rsDeleted` would change what the recycle code receives, and that is outside a rename. Whether the recycle path cares about this state probably deserves a look, but separately.

No logic changes. The order of the AddNew, Modify and Delete checks and the `DataChanged` refresh stay as they are. Every other reference to the old names elsewhere in the project, including inside `frmPerio` itself, probably needs the same update, or the build breaks. A test should confirm three things: AddNew opens the editor in new mode with no row, Modify and double-click open it in modify mode on the selected row, and delete still fills the record from the grid row and removes the row only after a commit.